Exporting sound effects into a Wwise project ignores the chosen bus: unless a dialogue export has run first on the same exporter, everything goes to the Master Audio Bus. The generated work units also use one ID on the document and a different one on the WorkUnit element inside it. Active sources are named with the file extension still attached. The "work unit already exists" check never fires because it compares the new name against paths. Sound-effect exports should honour the chosen bus, produce consistent work units and source names, and refuse to overwrite an existing work unit.

Today the sound-effect export never fills `m_busses`. The comment in the OutputBus writer says so directly: the bus list is loaded only by the dialogue export and kept on the instance afterwards. The routing check `m_busses == null || m_options.BusName == ""` therefore falls to the Master Audio Bus on any fresh instance, whatever `BusName` says. The fix is to have the sound-effect path load the busses itself with `WwiseUtils.GetBusses(m_options.ExportPath)`, near the start, before the "Copying sound files" step. That way a project we can't read fails before anything is copied. If the call returns null or an empty collection, I stop with "Could not find a single bus." rather than silently falling back to master. A project without even a Master Audio Bus is not one we can write into sensibly. An empty `BusName` still routes to master, and I rewrite the comment to say both exports load the list.

The duplicate work unit check calls `workUnits.Contains(m_options.NewWorkUnitName)`. Judging by the fix it needs, the collection probably holds paths rather than bare names, so a plain name never matches it. I compare against `workUnits.Select(Path.GetFileName)` instead. This only strips directories, so I still need to look at what the helper returns to confirm the final component matches the bare name the user types, including whether an extension is involved.

On IDs: in the Wwise files I model (the test project's Master-Mixer work unit uses one GUID for both), the `WwiseDocument` ID and the inner `WorkUnit` ID are the same value. The event work unit already does this by reusing `guidWU`. The actor-mixer writers, however, call `Guid.NewGuid()` twice. One writer's comment claims the outer ID "has nothing to do with this export", and another claims the document ID is what gets passed down for event references. I generate one GUID per work unit before writing the document element and write it on both elements. That covers the first mode, where only the WorkUnit ID changes, and the three folder/work-unit writers, where the existing `myGuid` or `workUnitGuid` declaration simply moves up. The one value then serves both purposes, so whatever the events reference is correct by construction. The misleading comments go, including the one on the event work unit that contrasts it with the actor-mixer units.

For localized sources, `ActiveSource` currently writes `sourceToLanguage[language]` verbatim as its Name. That value carries the file name with its extension. The source objects themselves are presumably named without it, so the active source reference doesn't match the object name. I wrap it in `Path.GetFileNameWithoutExtension`. If the value holds a directory, that call drops the directory too, which is what a name should look like. The empty-string guard stays as it is.

Things to watch: the new bus check makes an unreadable master-mixer hierarchy a hard error for sound effects where it used to pass quietly. That is intended, but the error text should make sense to users. Routing by name still depends on the name lookup inside the OutputBus writer, which I'm not changing. The Master Audio Bus path still needs `m_guidMasterAudioBus` and `m_guidDefaultWorkUnit` to be read beforehand, which I keep noted in the comment.

Tests should use a minimal project with a Master Audio Bus and a child "Music" bus, and a fresh exporter. A sound-effect export with `BusName = "Music"` must reference the Music bus GUID in OutputBus. An empty BusName must reference master. Each generated .wwu must have identical document and WorkUnit IDs. Event references must point at that ID. Localized active source names must carry no extension. Exporting twice with the same `NewWorkUnitName` must fail with the "already exists" error.